In the Automated Schedule console, the system log viewer's event type column shows no caption when it first opens. After the log is read again, for example after a refresh or a purge, the grid seems to fall back to its defaults. Columns read again should keep what was set on them, such as caption, width and options, so the viewer looks the same before and after a reload.

The grid's BuildColumns loops over the new ordered field names and creates every column again with _view.Columns.AddField. The only thing it carries over from the old columns is the width, which it stores in a dictionary keyed by FieldName, case-insensitively. Anything else set on a column is lost each time the data is read again: a caption given after creation (such as the empty one meant for the event type column), and probably other column options too. Copying more properties one at a time would only move the problem to whichever property I forget. So I will keep the old GridColumn objects in a dictionary keyed the same way and add the existing object back when its field comes back. I only call AddField for fields that are new. Visibility, AllowEdit and VisibleIndex are still set from the view definition on every pass, so hidden and key-field rules keep applying. Columns whose field is no longer in the list are simply not added back. I still need to check that re-adding a column object after the collection is cleared is allowed and does not leave it owned twice.

The test in the system log job tests reads the DataGridView header texts inside the grid when the viewer opens and again after the purge reloads the log. It asserts both times that the first caption is empty, followed by SystemLogEventTypeName, CreateDate and messageLocalSubst.